Tests in the Dwarves test helpers cannot simulate keyboard input, so input-driven behaviour goes untested. Tests need a way to make MonoGame's Keyboard.GetState report chosen keys as pressed, as the SDL platform would, until they change it again.

The test helper class already uses reflection to reach private state, for example Get<T>, which reads a field through Field. What it lacks is any way to drive input. MonoGame's static Keyboard class gets its key state from the platform. On the SDL platform that happens, probably, through a non-public static SetKeys method taking a list of Keys, which GetState then reads. A fake input abstraction would mean changing game code that calls Keyboard directly. Invoking that internal method by reflection leaves the game code untouched and follows the pattern the helpers already use.

Each call replaces the whole held set, so calling with no keys releases everything. If the method name differs on another platform, GetMethod returns null and the call fails with a null reference. A test should pin down that after holding a key, Keyboard.GetState reports it down and other keys up.